Removing a language from the language list leaves traces. The loaded model still carries it among its custom languages. If the language is associated but not the selected one, its registry entry also stays behind, so it can come back later. In the report browser, Select All and Copy fail when no page has been loaded yet. Print and Print Preview crash outright when the browser cannot print. Removing a language should remove it everywhere. The browser menu commands should do nothing when there is no page, and should tell the user plainly when printing is not possible.

When the remove-language dialog returns OK, the handler looks up the chosen language in mLanguages. It then branches on lang.IsSelected. The selected branch clears the current-language registry slot and handles the associated case. The other branch only drops the language from mLanguages and rebuilds the menu. Nothing touches mobjEFM.LoadedModelData.LanguagesCustom, so an open model keeps the language. Nothing deletes the registry entry of a language that is associated but not selected.

I'll remove the language from LoadedModelData.LanguagesCustom.Languages before the branch, so both paths get it. It is keyed by lang.Name.ToUpper, which matches how mLanguages is keyed from the combo item. I guard it with an IsNothing check on LoadedModelData, because no model may be loaded. I still need to confirm that Remove on that collection is harmless when the key is absent. A built-in language probably never appears there.

In the non-selected branch, I add a call to RegistryAccess.DeleteLanguageFromRegistry(lang.Name), but only when lang.IsAssociated. A language that was never associated has nothing to delete. The comment should say the UI language and the registry slots stay as they are, and only this language's own entry goes.

The browser handlers for Select All and Copy test IsNothing(brwReports). The control always exists, so that test never fails. What is missing before a report is shown is brwReports.Document, and ExecCommand on it throws. Testing Document instead is the right guard, and the commands then quietly do nothing.

Print and Print Preview are different. The browser control can throw NotImplementedException when it has no page engine. I would rather catch that exception where it surfaces than try to detect the capability in advance. The catch shows ex.Message in a warning box titled with the resource string 00029. I keep the outer IsNothing(brwReports) checks as they are.

A test should cover these cases. Removing a non-selected, associated language drops its registry entry and its entry in the loaded model's custom languages. The same removal with no model loaded raises no error. Select All and Copy before any report is shown do nothing. Print and Print Preview on a browser that cannot print show the message instead of crashing.